The AdColony setup sends a hard-coded app version ("1.1.22") in its configuration string, so after each release it can report a stale version unless someone remembers to edit it. The reported version should always match the game's current version automatically.

Right now UnicornManager calls AdColony.Configure with the literal client options string "version:1.1.22,store:google", followed by the app ID and the zone IDs. That number only stays accurate if someone edits this line on every version bump, which is easy to forget. The analytics or targeting on the AdColony side then sees the wrong version. GameManager.version probably already holds the game's version string and is used elsewhere, so building the string from it keeps a single source of truth. I'd rather do that than pull the version from another source here, since that would be a second place to keep in sync.

The only change is to concatenate "version:" + GameManager.version + ",store:google". The store part and all the IDs stay as they are. I need to confirm that GameManager.version is a static member, because I'm reading it without going through Instance. Its format should be a plain "1.1.22"-style value with no prefix or commas, since a comma would break the options string. A quick check should assert that the configured string equals "version:<current version>,store:google".